Several local variables in the channel-list conversion routines have misleading or garbled names. In the UFS910-to-UFS922 converter, the lookup dictionaries are named after Enigma 2.10, even though that format has nothing to do with this conversion. The Enigma2/Titan converters use names like addedSatella and addedTranspTTi, and one variable is called newInversionId although it holds an inversion value, not an id. A reader following the code is sent down the wrong path. Please rename these so each name says what it holds. Conversion behaviour must stay exactly the same.

ConvertUFS910ToUFS922 builds three dictionaries that map the old UFS910 satellites, transponders and channels to their new UFS922 counterparts. Later passes use them: transponders find their parent satellite through the first, channels find their transponder through the second, and bouquets find their channels through the third. The logic is sound, but the dictionaries are named addedSatellitesEnigma210, addedTransponderEnigma210 and addedChannelsEnigma210. The Enigma 2.10 naming is wrong for this function, and the singular "Transponder" breaks the pattern of the other two. I'll name them addedSatellites910, addedTransponders910 and addedChannels910. That keys them to the source format, and all three become plural.

ConvertEnigma2ToTitan has the same kind of problem. addedSatella is truncated, and addedTranspTTi has a doubled T. Its sibling addedChannelsTi already follows the intended pattern, so I'll rename the other two to addedSatellitesTi and addedTranspTi. I'm keeping "Transp" rather than spelling it out, because ConvertTitanToEnigma2 already declares addedTranspTi. Matching that name keeps the two directions parallel and keeps the change small. In ConvertTitanToEnigma2, addedSatella also becomes addedSatellitesTi, and the existing end-of-line comments stay as they are. newInversionId becomes newInversion. The switch writes Inversion_Ti enum values into it, and the value goes straight into the Transponder_Titan constructor, so "Id" only misleads.

I considered broader cleanup in the same routines, such as the "takeing over" comments or folding the ContainsKey-then-index pairs into TryGetValue. I'm leaving those alone. Mixing a lookup rewrite into a rename makes the behaviour-neutral claim harder to check. The task is naming, and every change here should be something a reviewer can confirm by matching the old identifier to the new one. The same spirit applies in the companion files, which get similar renames: lstSattTransponders, channelList2 and newFecc get clearer names, and nothing else changes.

The main risk in a rename like this is a missed occurrence, or a collision with a name already in scope. The collision check is the important one. In ConvertEnigma2ToTitan, addedTranspTi must not already exist as another local. It is declared only in the sibling method, so the scopes are separate. Likewise, addedSatellitesTi is introduced independently in two methods, which is fine because they are separate method scopes. A missed occurrence would fail to compile rather than silently change behaviour, which gives some comfort. Still, I'll go through each method and check that every Add, ContainsKey and indexer use refers to the renamed dictionary. This includes the TV-bouquet and radio-bouquet loops at the end of the UFS910 converter.

Nothing outside these method bodies should need to change, since all the renamed identifiers are locals. There are no public members, serialized names or reflection-visible names involved. I still want a quick search across the project for the old spellings, to make sure nothing like a comment or a log string refers to them.

For tests, the useful check is round-trip equivalence. Converting a fixed UFS910 list to UFS922, and a fixed Enigma2 list to Titan and back, should give the same satellites, transponders, channels and bouquet membership as before. That includes inversion values carried into Transponder_Titan, and channels whose transponder was not mapped being dropped from bouquets. If such fixtures exist, running them before and after pins down that only names moved.